In the column-by-column block tween loop, a boolean called `flag` decides whether a block gets a sideways offset. Its meaning can only be worked out from the comment above it. The variable should get a name that says what it tracks, so the loop reads clearly and is safer to edit. Behaviour must not change.

For each column x, the loop walks rows y from 0 to grid.height - 1 and cancels any running LeanTween on the block. It computes dxDir, which stays 0 unless `flag` is false; when it is false, even rows take one direction and odd rows take the other. `flag` starts true for each column and is set to false after the first block that reaches that point, so it really means "this is the first moved block in the column". The comment above says exactly that, but the name `flag` doesn't, and that is the only problem.

I rename it to `isFirstInColumn` at its declaration, in the negated check, and in the reset. It stays declared inside the x loop, so it still resets per column. Blocks skipped by earlier `continue` paths probably still don't clear it, same as now. The name is local, so nothing else needs to change. Any existing test on offsets or delays should pass unchanged.